Sorting the frmTabla table on several columns in a row does not work reliably under Mono. Each pass is meant to keep the order left by the previous one for rows with equal text, but the list's own sort is not stable, so ties end up shuffled. The multi-column order should hold on Mono as it does elsewhere.

Today ListViewComparer.Compare takes the text of the chosen column for both items and returns String.Compare. For descending order it swaps the arguments instead of negating the result. When two rows have equal text, the result is 0, and the final order of those rows is left to the ListView's sort. frmTabla sorts by looping over every column and calling Sort once per column. That only works if ties keep the order from the previous pass, and under Mono they do not. Rather than write a stable sort of my own, I'll let the comparer take an optional IComparer for ties. It only gets consulted when the primary result is 0, and it is called with the original x and y. frmTabla can then pass the previous ListViewItemSorter for every column after the first. That chains the comparers, so the earlier passes break ties for the later ones.

The new argument defaults to Nothing, so existing callers behave as before. To apply the fallback after either branch, I assign to Compare instead of returning early. Column 0 passes Nothing, so an old sorter does not leak in from an earlier sort. A test should sort rows that tie in one column and differ in another, and check that the result does not depend on how the rows started.